Clicking a column header other than the handle column makes sorting misbehave. Each pairwise comparison triggers a whole new sort instead of answering which of two rows comes first. These columns should sort correctly and efficiently, with embedded numbers in numeric order.

OnSortCompare is called once for every pair of rows the grid compares during a sort. For any column other than the handle column, the current code calls Sort(new ColumnComparer(e.Column.Index)) inside that handler. It also leaves e.SortResult unset while marking e.Handled true. So every comparison starts a full re-sort, probably re-entering the sort or at least doing a lot of repeated work. The grid then gets a result of zero for each pair, which makes the outcome undefined.

The handler should just answer the question it is asked. I'll build the ColumnComparer for the column, compare Rows[e.RowIndex1] with Rows[e.RowIndex2] through IComparer, put the result in e.SortResult, and keep e.Handled true. The handle column still falls through to base.OnSortCompare. I'm not changing ColumnComparer itself; I'm only relying on it accepting row objects. Building one comparer per call is cheap. A test should sort a column holding values like "item2" and "item10" and check the numeric order in both directions. It should also check that a single header click sorts the column once and does not recurse.